The sort settings on TransactionSalesOrder, CustomSortByField and CustomerSortDirection, are typed and read as strings. The data they come from is numeric, so these properties should hold integers, as sStatus and iTransaction_num already do. Callers can then compare and pass sort values as numbers without string conversion or mismatches.

Right now TransactionSalesOrder exposes CustomSortByField and CustomerSortDirection as String. The reader constructor fills them through MxDataUtility.TryGetValueFromReader(Of String), with Nothing as the default. Since the sort field and direction are numeric codes, typing them as strings is the mismatch to fix. The simplest fix follows the pattern already used in the class for sStatus and iTransaction_num: declare both properties as Integer and read them with TryGetValueFromReader(Of Integer), keeping Nothing as the fallback. I'd rather do that than keep strings and parse at each call site, which would scatter conversions around.

A subtlety: Nothing passed as an Integer default becomes 0, so a missing column or DBNull now yields 0 instead of a null reference. That is probably fine, but anything that checked for Nothing or an empty string has to be reviewed. Every caller that assigns string values, or builds SQL or UI sort text from these properties, needs a look and an update, along with any stored procedures or column types that feed them. A test should read a row with integer values and with missing values and confirm the expected integers, including 0.